The project file parser task reads the Compile entries that follow an ItemType element in the named project file, but the build never gets them. The property named by the property attribute stays unset, so later targets cannot use the file list. It should hold the Include names, separated by ';'.

Right now, when the project file exists, the task walks it with a forward-only XmlReader. After an ItemType element, it keeps reading while the next node is a Compile element and appends that element's Include attribute to the filesList StringBuilder. Two things are wrong. The names are appended with nothing between them, and the built string is never published, so the property named by FileListProperty is never set. A missing file still throws the BuildException, and that path stays as it is.

I'll add a ';' before each name only when filesList already has content. This keeps the existing StringBuilder and avoids trimming a trailing separator afterwards. Once the reading is finished, I'll assign filesList.ToString() to this.Properties[this.FileListProperty]. With no Compile items, the property becomes an empty string, not unset. A Compile element with no Include gives a null, which Append adds as nothing. In the middle of the list, that still leaves an empty entry between two separators, which probably needs a look. The header comment needs updating too. Tests should check that several Compile items give "a;b;c" with no leading or trailing ';', that one item has no separator, and that no items gives an empty property.